Code that reads or writes the player's money and star balances uses bare numbers as indexes into the user data, with 1 for money and 2 for stars. Readers have to remember what each number means, and a wrong index silently changes the wrong currency. These slots should be named the same way everywhere, including in the friend nickname-change screen.

In the nickname-change flow, the star balance is checked through `msystem.LoadUserData()[2]`, compared with `>=` against the `friend_nick_change_price` setting. After the server answers, the server's star cost is deducted with `ChangeUserData(2, result.use_star, false)`. The index 2 only means "stars" because of a convention. Other screens follow the same convention: the seed, explore and combine screens, where one comment even has to explain that index 2 is stars and index 1 is money. I am using the existing `GlobalConsts.ItemType_1_ItemNumber` enum and casting `Star` (and `Money` elsewhere) to int. I am not adding a new constant or a wrapper around `LoadUserData`, so the call shapes stay the same.

This only works if `Star` is 2 and `Money` is 1 in that enum. I still need to confirm those values, because behavior must stay identical. The comparison, the price setting, the confirm dialog and the server handling are all left as they are. A test should show that the nickname price check and the star update after the server reply hit the same slot as before, and that existing balances display correctly. I should also search the remaining files for leftover literal 1 and 2 indexes.